A unit that has its own skill plus a spawn or death skill plays the wrong sound, weapon effect and animation for its own skill once the other skill has fired. Its skill timing can also follow the wrong skill. Each skill should always use its own data.

Right now UnitSetting stores the unit's own skill in _skillInfo. UnitController then swaps the spawn or death skill into that same field before SkillStart, because that state reads _skillInfo for its sound, weapon effect and animation. Nothing ever swaps the unit's skill back. After a spawn skill, every later cast of the unit's own skill reuses the spawn skill's data.

I'll keep a second reference to the unit's own skill in UnitAttribute, set when _skillInfo is first built. The controller restores it before checking the spawn and death IDs. This is less work than rebuilding a SkillInfo on every cast.

There is a second problem in UnitSetting. The later blocks, probably the ones that set up the spawn and death skills, also write _skillFrame from their own check frame. That overwrites the timing of the unit's own skill. I'll guard those writes so they run only when unit.nSkillID is 0. A unit with no skill of its own leaves the stored reference null, so the controller doesn't restore anything and the old behaviour stays.

A test should fire a spawn skill and then the unit's own skill, and confirm that _skillInfo and _skillFrame belong to the unit's own skill.